The curse monster skill still uses the old names for the shared monster-skill state: the init flag, the trigger counter, the effect value and, in sibling skills, the owning actor. The other monster skills are moving to the base class's current names together. The curse skill should build and behave exactly as before: the same one-time hp-rate penalty, debuff icon and revert.

MCurseSkill reads hasSkillInited, triggerTimes and triggerAttr.effectVal.val. DoWork sets the init flag on the first normal or highlight trigger. CheckState lowers the hp rate once, when the skill is not enabled and the counter is at 5 or more. EndWork adds the value back whenever the init flag is set. Poison, burning, hurt-enhance, resist-sunder and mg skills are between them being moved to isHaveUsed, usedTime, attr.val and parentActor. That probably means the shared state now goes by those names, so the curse skill has to follow or it will not compile. This class never touches the owner, so only the first three names need changing.

I am keeping this to a rename, with the same conditions, order and threshold of 5. Mixing in logic fixes would make the sweep harder to check. The comment notes that EndWork restores +val even when CheckState never applied the penalty. That mismatch deserves its own look later. A test should confirm three things. The penalty applies once when usedTime reaches 5. eTakeAdvantage is set on the first normal trigger. EndWork clears isEnable and restores the value.